The score-loading and save code in UserData is harder to read than it should be. Several names say the wrong thing. `timeSinceLastScoreReload` holds a timestamp, not an elapsed time. `sendUserDataToParse` only sends debug info, and only once. `myMethodNames` holds queries, not names. The code is also cluttered with throwaway temporaries, redundant casts, and lambdas wrapped in needless blocks. I'd like this cleaned up so the intent is obvious to the next reader, with no change in behaviour for loading, saving, sign-up, or the reload-timeout logic.

The method `shouldAbortScoresBecauseTimeout` reads a per-level timestamp into a variable called `timeSinceLastScoreReload`. It then compares `Time.time - timeSinceLastScoreReload` against `reloadScoresTimelimit` and writes `Time.time` back into it. The value is plainly the moment of the last reload, not a duration, so the name actively misleads anyone checking the arithmetic. I'll call it `lastReloadTime`. The getter `getLastTimeForLevelWorld` takes a dictionary and a level number, and nothing about it is world-specific. `getLastTimeForLevel` describes it better. I need to search the project for other callers before renaming it, even though it is private.

`sendUserDataToParse` reads the `hasSentDebugInfo` pref and sends only if it hasn't been sent yet. Its name suggests a general user-data sync, which someone could easily call expecting a save. I'll rename it to `sendDebugInfoOnce` and update the call after `saveNewUserOnServer` in new-user creation. Renaming the method is the right fix, rather than moving the once-only guard out to the caller, because the guard is the whole point of the method. The same reasoning applies to the smaller names. `myMethodNames` becomes `scoreQueries`, since it is a list of `Func<Task>` passed to `H.callBatchParseFunctions`. `nString` becomes `guestNick`. The loop variable `loadedLevels` in `checkForCompleteDataSets` becomes `completedLevels`, because it is initialised from `levelsCompleted`.

The rest is clutter removal. In the login, level-result save, user save, and sign-up paths, `inTask` is captured by the lambda and then copied into a local `t` only to be passed to `H.isTaskCompleted`. I can pass `inTask` directly. The block-bodied lambdas in `testLoadLevel` and the Facebook save just build a task and return it, so expression-bodied lambdas say the same thing. The captured-`inTask` lambdas stay block-bodied because they need the side assignment.

The casts are the part that needs care. The fields `silverKeysAmount`, `levelsCompleted`, `lastCompletedLevel`, `dnaStash` and `hideAds` are assigned from `H.getParseUserValue<int>` and `<bool>` through explicit `(ObscuredInt)` and `(ObscuredBool)` casts. The loop casts `levelsCompleted` to `int`, and the LINQ filter casts `isDirty` to `bool` and compares it with `true`. Dropping these relies on implicit conversions between the obscured types and their primitives. Those conversions probably exist, since the code already mixes them freely, but I still need to confirm that the project compiles. I also need to check that `x.isDirty` on its own resolves to a `bool` predicate for `Where`. The helper file is being tidied alongside this: `H.enu` becomes `H.enumEquals`, and `oIntListContains` drops its int casts. Every caller of `enu`, including `LevelController`, has to be updated.

For edge cases, the timeout logic must keep its exact shape. With `forceReload` set, it stamps `Time.time` and returns false. A stored value of 0 counts as never loaded and triggers a reload. Otherwise it reloads only when the elapsed time is strictly greater than `reloadScoresTimelimit`. The guest nick range `Random.Range(100000000,1000000000)` and the prefix "Guest" stay the same. The order of batch queries also stays the same, because the caller reads `H.handOverBatchTasks` by position: the find first, then the two counts, then before and after. The counts and before/after finds are only added when the player has a score and eco mode is off.

A test should pin down `shouldAbortScoresBecauseTimeout`. A forced reload returns false and records the current time. A first call with no stored time returns false. A call within the limit does not reload. It should also check that `sendDebugInfoOnce` sends nothing once `hasSentDebugInfo` is set, and that the dirty-result filter picks exactly the entries whose `isDirty` is true.